The doc comment on GetDistinctGenresForUseInFiltering in FilterResultsPresenter warns that the method can throw when a movie's genre ID isn't registered in MovieDataModel.AllGenres. The method no longer behaves that way, so the warning misleads callers and should go.

The summary on GetDistinctGenresForUseInFiltering still says the method may throw when MovieDataModel.CurrentMovieData holds a movie whose genre ID is missing from MovieDataModel.AllGenres. The body's own comment now says that ids matching nothing in AllGenres contribute no genre, and it also addresses the case where AllGenres is null. So the exception caveat describes behaviour the code no longer has. I'll drop that sentence and keep the first sentence, which still correctly describes collecting distinct genres across the current movies. The method body stays as it is.

I could reword the caveat to describe the skip behaviour instead, but the inline comment already documents that. Repeating it in the summary would add a second place to keep in sync. This is a documentation-only edit. A useful test is still that an unknown genre id yields no genre and raises no exception.